On Linux, "View log file" and anything else that opens a file or web address with the system's program does nothing useful. Passing a plain filename to Process.Start does not reach the desktop's opener there. Opening should go through the desktop's opener off Windows. The tests also need a way to confirm that a given action really asked the desktop to open a particular file, without launching a real viewer during a test run.

Today clsFile.RunFile passes the filename straight to Process.Start. Off Windows that does not hand it to the desktop's opener, so I am routing it through xdg-open when clsOSInfo reports a non-Windows OS. That makes xdg-open, looked up on the PATH, the thing to intercept in tests. Mocking RunFile itself would mean changing the library for tests, and calling the real opener would pop up windows. So I am adding a helper to the shared test module that takes an Action and returns what got opened. It makes a fresh folder and writes a small shell script named xdg-open that records its first argument. It marks the script executable with chmod and puts the folder at the front of PATH. Then it runs the action.

The opener runs as a separate process, so the script writes to a .part file and renames it. That way the test never reads a half-written file. The helper polls 40 times at 250 ms, about ten seconds, and returns "" if nothing appears. It restores PATH in a Finally block so later tests are not affected. The LCDTester test uses it to pin down that "View log file" opens exactly cLog.CurrentLogFilename, and that the pending action has been written to the log.